Updating a competitor member row (参赛成员) puts its values in the wrong columns, so the order, position and athlete end up shifted and the row is corrupted. An update should store each value in its own column, just as an insert does.

CompetitorMember.Update builds a field list of four names: CompetitorID, Order, Position, AthleteID. The values it pairs with them come from InputParams minus one entry, which is probably the row ID. Callers pass the row ID, then order, position and athlete ID. That leaves three values against four field names, so the order is probably written into F_CompetitorID and each later value lands one column too early. The comment in the field definitions also says Insert and Update both write all four fields in that order. That is only true for Insert.

I will drop CompetitorID from Update's field list so the three values line up with Order, Position and AthleteID. I could add a competitor parameter to Update instead, but that would change every caller. Update should also never move a member to another competitor. I will correct the comment to match. A test should insert a member row, read back all four columns joined together, update it, and check that CompetitorID is unchanged while the other three hold the new values.